The Period Closing grid on the reference form is named with a misspelling, GRID_PEIORD_CLOSING. A few other controls and locals on that form also have misleading names. The names should read correctly, and the tests that look up grids by name should keep finding the Period Closing grid.

The form declares its Period Closing grid as GRID_PEIORD_CLOSING. A few other names on the form are also off. btnRefreshCallCalend sits in the Service toolbar, a ToolStrip is called btn, and the DataTables filled in the load code carry an unclear snils_table_ prefix. I am renaming these to GRID_PERIOD_CLOSING, btnRefreshService, toolStrip8 and Table_*. The test data row pairs the table name "period_closing" with a grid name string, and that string probably drives a lookup of the control by name. Once the form's grid is renamed, the old string would no longer match anything, so the test row has to carry the corrected spelling too.

I am fixing the spelling rather than keeping the typo in the test. A test that pins a typo would only make the next cleanup fail. The other entries in that row (NewPeriodClosing, EditPeriodClosing, DelPeriodClosing) stay as they are. Beyond the declarations, I still need to check the designer code, Name assignments and event wiring, so that no reference to the old identifiers is left over.